When a new interrogation question starts, paging through its dialog carries on from wherever the previous question's paging stopped. The second and later questions therefore skip their opening pages or come back empty at once. Each new question should start paging from its beginning.

When GetDialog records a new NPC question, it stores it in m_currentConversation and bumps the NPCLine counter, but it leaves m_currentPage alone. GetNextPageAndSelectItAsCurrent increments the page index before reading, and its summary says outright that the index is never reset and keeps counting across questions. So after the first question has been paged through, the next conversation is read starting at a stale index. Its early pages get skipped, or the empty-string "no more pages" result comes back right away.

The fix is to set m_currentPage to 0 at the same spot where m_currentConversation is assigned, so the page state always matches the conversation it indexes. Because the read increments first, 0 is probably the right "before first page" value, but the first-read semantics still need checking. The doc comment also needs updating to say GetDialog does the reset. A test should page one question through to the end, start a second, and assert its first page comes back.